The FFT and curve helpers write π as the bare literal 3.1415927f. A related file does the same with 6.2831855f for 2π and needs a comment to say what that number is. In the curve-sampling routine, a boolean called `start` actually means "the points run in ascending order along the axis", which makes the branch logic hard to read. The maths should stay exactly the same. π should read as π wherever it appears, and names should say what they hold, so the numeric code can be reviewed and maintained with confidence.

Several routines in this file hard-code π as 3.1415927f. These are the setup that builds the conjugate mirror image, where `pi` and `pi2` are local consts, and the two real-FFT helpers, one in double and one in float, which compute `theta = 3.1415927f / n`. Writing the literal out invites typos and drift, and a reader has to check the digits. I'll use `Mathf.PI` instead. It is a compile-time float constant, so it still works as the initialiser of a `const float`, and `pi2 = pi*2` keeps folding. In the double helper, theta was always computed from a float literal, so using Mathf.PI leaves it at float precision. Switching to `Math.PI` would change results slightly, and this is meant as a readability change only. The butterfly loop in the other file gets the same treatment: `2 * Mathf.PI` replaces 6.2831855f, and the comment that only existed to explain the number goes away.

In the interpolation routine, `start` is set to false when `a[0][axis] > a[1][axis]`. It therefore records whether the sequence is ascending along `axis`, and it drives both the search for a break point and which sign of `delta` is allowed to interpolate. I'm renaming it `ascending` and leaving every condition as it is. The same spirit covers `com` becoming `depth` in `GetMaxDepth`.

No behaviour should change. A test should compare FFT output before and after on a fixed input. It should also sample the interpolation routine on both ascending and descending point lists, including values past the last point, and check that the results are identical. Other files probably carry the same literal and are worth a quick search.